The REST helper's Execute methods only accept the concrete RestRequest class. Callers that hold a request typed as the IRestRequest interface cannot pass it without casting, and such requests cannot be mocked easily. Both methods should accept any IRestRequest.

Right now both Execute(RestRequest, int) and Execute<T>(RestRequest, int) require the concrete RestRequest type. That is stricter than needed. RestSharp's own client and authenticator APIs work on IRestRequest, for example IAuthenticator.Authenticate(IRestClient, IRestRequest). So a request built or passed around as the interface has to be downcast before it reaches this helper. I am widening only the parameter type on both overloads. The ArgumentAssert null check stays the same, and the timeout handling, where zero or less keeps the client default, stays the same too. I am not adding a separate overload. That would duplicate the bodies, and calls passing a RestRequest would also compile, since RestRequest implements IRestRequest.

I still need to check whether either method body uses anything that exists only on RestRequest and not on IRestRequest. I also need to check whether any caller depends on overload resolution against the old signature. A test should call both overloads with a request typed as IRestRequest, including a mock. It should confirm the request is executed and that the null check still throws.